The Android screens no longer build against the current Core library. The currency-symbol lookup now hands its result back as an output rather than updating a caller's variable. Some namespaces these screens import are gone. Another screen also expects the toto item and bet amount under other extra names. The screen has to compile again and keep showing the sum with its currency.

This screen reads the toto item and the sum from its intent extras under EXTRA_ITEMS and EXTRA_SUM. It then fills textViewSum with the sum followed by a currency sign. It gets that sign by passing a variable initialised to "" by ref to Core.CoreUtils.Utils.TryGetCurrencySymbolByCode. The helper now takes the symbol as an out parameter, so the ref call no longer compiles. The other screens that make the same call also move to out. The file also imports Core.Parser and GUIAndroid.Adapters. Those probably no longer resolve, or at least are unused, so I drop them.

With out, the "" initialiser stops mattering. The helper overwrites the variable, and probably with null when no symbol matches. Concatenating null still yields the sum plus a trailing space, so the text stays as before. CurrentTotoItems seems to put its extras under different names, so I add those names as aliases of the existing keys. That keeps the stored values the same. A test should check that the sum shows with the symbol when one exists and with only a trailing space when none does.